Now that the project has its own classes named UI, the unqualified UI.MsgboxTranslated call in AddSmlouvaPolozka's re-post confirmation may no longer find the shared controls' message box. The prompt must still come from Ixleza.Controls so the contract item form builds and asks before re-posting.

When AddNewMode is False, the code asks through UI.MsgboxTranslated with Translator.LocalizedString(186) and a YesNo style. It does this only when ShowDialog is set. It then calls Uctovani.PreuctovatDoklad(_documentId) if the dialog is skipped or the answer is Yes. The project has classes called UI, such as the accounting one with ViewLikvidace and Okno and another with EditCleneniDPH_Doklad. Because of them, the bare name UI probably binds to one of these classes or becomes ambiguous. Neither of them offers MsgboxTranslated.

I could add an import alias, but I will fully qualify the call as Ixleza.Controls.UI.MsgboxTranslated. That is the form the new Smlouva.Delete already uses, and it touches nothing else in the file. The logic stays the same: OrElse still short-circuits, so there is no dialog when ShowDialog is False, and only Yes triggers the re-post. Other bare UI.MsgboxTranslated calls elsewhere in the project still need a look. The project must compile. A test should check that PreuctovatDoklad runs with ShowDialog False and does not run after a No.